The lobby's item shop (the black market) shows no products when opened: its panel isn't built, so its three offered items never appear. A player can't see prices, can't buy one, and can't reload the list. I'd like the item shop to open with the black market's products listed, each row with name, count and price. Buying a product should take the seed price and mark that row sold out. Reloading should bring a fresh list and update the reload counter.

This partial Scenes class registers each lobby prefab by name, together with a builder that gives the panel its rows. The gold shop already has one: ShopRow creates a product row and a monthly row under the scroll. The item shop's "panel(lobby_ui_shop_menu_Item)" has no registration at all. The controller side now holds m_ShopListScroll and m_RefreshCountLabel, and it fills rows through onInitializeItem on a UIRecycleListScroll. So the missing piece here is a registration that uses LobbyUI_ShopMenu_GameItem and a builder that gives the scroll its row template.

The gold shop adds fixed rows, but the black market's list is recycled and its length comes from the server. That is why I'm going through ShopListRow on the scroll rather than ShopRow. I'm calling it with "BlackRow" and 310, 230, 2, 3. I read those as cell size and layout, but that reading needs a check against the helper. The row is a UIShopDisplayInfo, and the controller fills NameLabel, ItemCount, Price, BottomBg and uiEventTrigger on it, so the template has to carry all of those. The refresh label should probably come from the same prefab. The test should pin down these steps: three BlackRow rows appear; the price shows on screen; clicking a row opens the adventure item popup; confirming takes the price and shows BottomBg; reloading changes the shop index, reads "1 / 3", and clears the sold-out mark.